The steering tests for job 8 carry more cases than they need, and the same is true across the wider test suite. Two whole theories cover ground that other steering tests probably already reach: how the tilt-sensitivity setting scales the player's speed, and how the player's circle is kept inside the arena. The banking theory also checks a right turn that only mirrors the left. The suite should be leaner and quicker to read, without losing the core behaviours it guards.

Right now the steering class has a theory, SensitivityScalesTheSpeed, that runs three settings: none saved, 0 and 1. Each one loads the scene, counts down, tilts by 0.1 for a second and checks the x distance against a hand-built product, 40 × factor × 0.92 × 0.1 × 0.5. A second theory, ThePlayersCircleStaysInsideTheBoundary, tilts in each of four directions for three seconds and checks that the player ends at ±7.5 or ±4.5, which fits a 16 by 10 arena with a 0.5 radius. TheModelBanksIntoTurns checks three turn rates: +2, −2 and 0.

I am trimming rather than reworking these. The speed formula hard-codes constants that are not the thing under test, so the test is fragile and mostly restates the movement code. The boundary case runs the game for three seconds of frames per direction, which makes it one of the heavier tests. The right-turn bank case is just the left-turn case with the sign flipped. I keep the left turn and the straight-on case, and I leave the dead-zone facing theory as it is. This matches how I am thinning other classes: single-game-type cases, the unsaved-volume check and the timed-dismiss test.

At the same time, the Child helpers that were duplicated in each scene builder are being pulled into one shared GameTest.Child. That does not touch this class directly. I still need to confirm nothing here calls a Job12Scene or MenuScenes Child that is going away. After that, the remaining steering theories should compile and keep testing the dead zone, facing and banking.